The owner-drawn tab headers in the manager window create a second StringFormat for every header they draw, and it is only a copy of the first one. Header text should still be drawn centred with the correct bold or regular font, using fewer throwaway objects.

The draw-item handler picks a bold or regular "Microsoft Sans Serif" size 9 font depending on whether e.Index is the selected tab. It builds a StringFormat sf that centres the text both horizontally and vertically. Then it builds a second StringFormat, format, by copying sf, and passes that copy to DrawString. Nothing changes the copy between its creation and use, so it has the same alignment as sf. All it adds is one more disposable GDI+ object per header per repaint.

I'll drop the copy and pass sf straight to g.DrawString, keeping sf in its own using block so it is still disposed. I don't need a shared cached StringFormat, because creating one local object per call is cheap and avoids tying its lifetime to the form. Headers should still render centred within GetTabRect(e.Index), with the selected tab in bold, so a quick visual check of selected and unselected tabs is enough.